The SDK class that receives incident and patient data from an EvmeFen Realtime server has a way to stop receiving but no way to start. Callers need to begin listening on a given port and baud rate and have each received file land in a directory they pick. A failed listen should be reported to the caller, not thrown.

Today the class has ReceiveStop plus handlers for status, error and receive-complete events, and fields for the destination and receive folders. Nothing creates the native receiver or starts a listen. I want a ReceiveStart(port, baud, directory) that first checks the directory with VerifyPath.Directory and stores it as destinationFolder. It then points receiveFolder at tempFolder, so the receiver writes into the temp folder and the ReceiveComplete handler moves each file into the destination. That handler probably already relies on both fields, but I need to confirm that.

I create the receiver by its ProgId, "SELDEZAReceiver.Receiver", through Interaction.CreateObject and cast it to the interop IReceiver. I wire StatusUpdate, Error, FatalError and ReceiveComplete. FatalError uses the same handler as Error. The method returns whether ReceiveFile returned a nonzero value, which gives the false-on-failure result. Calling it twice would replace the receiver without unhooking the old one's events, so ReceiveStop's cleanup needs a look. Tests should cover a bad directory throwing before any receiver is created, and a zero return from ReceiveFile giving false.